The HTML paragraphs in the article views do not render as designed. Labels built in code do not use the Roboto Light font and probably fall back to the system font. The responsive 16:9 video embeds do not keep their aspect ratio because the injected stylesheet's padding rule is not applied. The paragraphs should use Roboto Light and the embeds should keep a 16:9 shape, so the article screens look consistent across platforms.

Where these views build HtmlLabel instances in C#, they set FontFamily to the literal string "{StaticResource RobotoLight}". That markup-extension syntax only means something to the XAML parser. In code it is just a font name that does not exist, so the label probably falls back to the default font. The fix is to pass the family name directly as "RobotoLight", on the Android branch with its 15 bottom margin as well as the other paths. I still need to check that "RobotoLight" resolves on each platform, through an exported font alias or the platform font setup. If it doesn't, reading the value from Application.Current.Resources would be the alternative. A plain string is simplest and matches how the key is named.

The CSS header fed into the WebView sets ".embed-responsive-16by9::before { padding-top: 56.25 %; }". The space between the number and the percent sign makes the declaration invalid, so browsers drop it. The pseudo-element then gets no height and the 16:9 box collapses. Removing the space fixes it. The same header string is duplicated in at least one sibling view, so I'm correcting every copy and every FontFamily occurrence there too. To test, an article with an embedded video should render a box whose height is 56.25% of its width, and paragraph labels should show Roboto Light on both Android and iOS.